Dependency icons in grid cells are not centred when the source image is not 14x14. The offsets follow the image's own size, but the image is always drawn at 14x14, so larger images shift or go negative. Icons should sit centred whatever the source image's size.

Today alignLeft, alignTop and alignRight come from UsableRectangle minus key.Width and key.Height, the image's own size. The existing comment says the image is drawn at 14x14, so the arithmetic matches the drawn area only when the source image happens to be exactly 14x14. Any other size gives wrong offsets, and an image larger than the area gives negative ones. The cause is simply that the size used for the maths differs from the size used for drawing.

One way is to scale the image to 14x14 before the maths. I would rather compute from the fixed 14 the image is drawn at, since that is the size that actually lands on screen. The switch on Alignment then uses these values as it does now. For a 20x16 area the offsets stay left 3, top 1, right 6, and they no longer change with the source image's size. I'll update the comment to say this. A test should draw a larger image, for example 32x32, into a 20x16 area and check it gets the same offsets as a 14x14 one. I still need to check where the drawing size is set, so the 14 cannot drift from it.